Recovery data loading lacks coverage for its two main outcomes. Recovery data from the same user should fold into the current save, so its currency and transactions show up and persist. Recovery data from a different user should be refused with an invalid-user error that names the owner of that data, so the player can see whose account it is.

I want a test that pins down how `LoadRecoveryData` behaves for these two cases. I build an old `SaveGame` holding a 100-unit purchase (order "order-1") and serialize it with `SaveDataToString` using the manager's current and minimum app versions. The current save's identity is "player-7" and the old save carries no ID at first. Loading it with `false` as the second argument should return `NoError`, raise the current save's `CurrencyType.None` balance to 100, and leave exactly one transaction after `LoadAgain()`. That last check shows the merge is persisted, not just held in memory.

Next I give the old save the ID "player-8" and the name "Sam" and load it again. I expect `ErrorCode.InvalidUser`, and the error's `UserInfo` under `Error.RequiredUserKey` should be "Sam", the owner of the recovery data rather than the current player. A missing ID seems to count as matching, and I should confirm that in the manager code instead of assuming it.